The filter sources (FilterMedian3, FilterMedian, MathUtils, MutableString and others) are indented with tabs. The rest of the codebase expects four-space indentation, so these files look misaligned in editors and reviews and cause noisy diffs. They should be reindented to four spaces with no change in behaviour.

FilterMedian3 keeps three floats, a, b and c, plus a primed flag. The first call fills a and b with the incoming value. Later calls shift b into a and c into b. Then c takes the new value, and the method returns the median of the three as the max of min(a, b) and min(max(a, b), c). The logic is fine. The only problem is that every member and body line starts with tabs, unlike four-space code elsewhere. I convert each tab level to four spaces and leave every token, brace position, the doc comment and the blank line between fields and method exactly as they are.

The same treatment goes to FilterMedian, MathUtils, MutableString and the other tab-indented files. Restyling or reformatting expressions is tempting, but it would mix semantic edits into a whitespace pass, so I avoid it. Nothing new needs testing. Existing behaviour checks should still pass unchanged, such as Process returning the first value on the first call and the true median after that. A whitespace-insensitive comparison of the files should show no differences.